The page code-behind still spells out the long qualified path `Navigator.BasePageCore` every time it names a menu icon or icon colour when it builds its action menu. `BasePageCore` is being made reachable without the `Navigator.` prefix, and these references should follow so every page names it the same way. The calendar page's `ActivateActionMenu` is one of the places affected. It should compile against the new location, and each menu entry must keep the same icon, colour, label, command and flags. Nothing in the menus should look or behave differently to users.

Right now the calendar page's `ActivateActionMenu` builds its menu through a series of `AddMenuItem` calls, and several of them pass icons and colours as `Navigator.BasePageCore.Icons.*` or `Navigator.BasePageCore.IconColors.*`. The affected entries are Cancel for "Schließen", save and setings for the holiday entries, outlook for the Outlook interface, setings with CalreniaBlue for the team configurator, and CalendarSettings with TextGray for "Kalenderfreigaben...". Other entries use string icon keys such as "calendar-day-edit-small", and those do not depend on `BasePageCore` at all.

The need comes from where `BasePageCore` sits. It is being made reachable as plain `BasePageCore`, so the `Navigator.` prefix is redundant noise, and it could break if `Navigator` stops resolving to that container. This is probably because of a namespace move or a new alias. I could add a using alias so that `Navigator.BasePageCore` still resolves. That would keep two spellings alive, though, and the aim is one consistent form across all the pages. So I replace the qualifier directly and leave every argument, command name, label, `advanced`/`true`/`false` flag and the `IsSeltaniaSupport` branch untouched.

The same rewrite has to happen in every page that overrides `ActivateActionMenu` this way. That includes the Reisekosten list, the section page, the examination page and the route page. One edge case is name resolution. Once these pages resolve `BasePageCore` more directly, some other symbol may come into scope. In the examination page, a bare `Resources.Strings` reference probably becomes ambiguous, so it has to be written as `Priletra.life.Resources.Strings`. I should search the project for any leftover `Navigator.BasePageCore` references and for bare `Resources.` uses that now resolve differently. I also need to check that `Icons.setings`, `Icons.outlook` and the other members still exist under the same names, including the lowercase ones.

A test mainly needs to pin down that the build succeeds and the menus are unchanged. For the calendar page, it should check that the items appear with the same texts, icons and colours as before. Examples are "Team-Konfigurator" in CalreniaBlue and "Feiertage konfigurieren" in TextGray. The support-only "CORRECT" item should still appear only for support users.